The reply-matching code for the PM system-info and EEPROM-read requests checks incoming packets against bare hex values (0x4B and 0x6B). Nothing says which response command each number stands for, so the code is hard to read, easy to get wrong, and out of step with the named command constants used elsewhere. These checks should refer to the responses by meaningful names, and matching behaviour must stay exactly as it is.

Right now the system-info request sends m2m_PM_SYS_COMMON_CMD_GETSYSTEMINFO_REQ and waits through SendAndWait until HasReply finds a packet on psInfoDataQueue from RALDAREN_MAIL_ADDR_SYS_PM with command 0x4B. It then calls TakeReply with the same literal. The EEPROM read works the same way on eepromDataQueue, matching 0x6B. Each literal appears twice per request, once in the wait predicate and once in the take. If the two ever differ, the wait succeeds but the take comes back null, which gives a confusing failure. Sibling code for the communication-type and MCU-type queries has the same problem with 0x6A and 0x59, so I'm naming those response codes too, so every reply check reads the same way.

I'll use RALDAREN_MAIL_APPLICATION_COMMON_CMD_GET_SYS_INFO_RESP for the system-info reply and EEPROM_READ_RESP for the EEPROM reply. Each constant has to be defined with the value it replaces, 0x4B and 0x6B, where this class can reach it. I still need to check whether m2m2_cmd already defines equivalents that I could reference instead. Using one name in both the predicate and the take means the two can't drift apart. The length checks (fewer than 31 and fewer than 11 bytes) and the drain-before-send order stay as they are. A test should confirm that each request still accepts a reply with the same command byte as before and still rejects packets with other command bytes or from other addresses.